Loading the config files from "common/config" gives no reliable signal that it has finished. Files whose names lack ".res" never count as handled, so the loaded count can stay below the total. An empty list never finishes at all. Callers need a completion notification that fires once every listed resource has been handled, including when there are none.

Right now the method sets allCount from resInfoList.Count and loops over the list. Only entries whose FileName contains ".res" start an asynchronous read, and its callback increments currCount. Other entries are skipped without being counted. currCount is also never reset, so it can carry over from an earlier load. Nothing ever calls onFinishLoad, so the caller cannot tell when configs are ready.

I'll reset currCount to 0 before counting. Each read callback will increment it and call onFinishLoad when it reaches allCount. The non-".res" branch increments right away and runs the same check, so skipped files still count toward completion. If the list is empty, I call onFinishLoad immediately, since no callback would ever run. A test should pin down several cases: an empty list, a list with only non-".res" files, and a mixed list. In each, onFinishLoad should fire exactly once and only after the last resource is handled.

Checking in every callback, rather than once after the loop, matters because the reads are probably asynchronous and may finish after the loop returns. It also relies on every read callback completing, so a failed read would still leave completion hanging. That needs a look.